The test that opens the character box from the village only checks that the box becomes active and that its deepest widgets are filled. If opening the box logs an exception partway through, the test can still pass. The test should also fail whenever any exception is logged while the box is being opened, so that such regressions are caught.

Today the test presses VillageUI's OnClickCharacterBoxButton, waits for an active CharacterBoxUI, and then checks that the rank icons deep in the prefab have their images set. An exception thrown during setup probably goes to the log rather than into the test. If the box still ends up active, the test passes even though part of its initialisation failed. I want the test to fail on any logged exception.

My plan is to register a log callback through Application.RegisterLogCallback. It collects the text of every entry whose type is LogType.Exception, under a lock, because the callback may be called from another thread. It only covers the press and the wait for the box. A finally block unregisters it by passing null, so it can't leak into other tests if the wait throws. After that I assert that the list is empty, before the widget checks run, so the failure message shows the logged exception text. The box variable is now declared before the try block and assigned inside it. I'm also renaming the test so its name says it checks for exceptions.